The game creates a fresh Graphics object over the shared bitmap every time it spawns a shape, fires a bullet, starts, or repaints a frame. It also allocates a new brush or pen on every draw call. None of these GDI objects are disposed. A session spawns birds, UFOs and airplanes continuously and redraws on every timer tick, so handles and memory pile up the longer it runs. That risks slowdowns or a GDI failure. I want drawing to reuse resources instead of leaking them, with no change to what appears on screen.

Right now the form builds the bitmap b in its constructor and hands it to pictureBox1. After that, every consumer gets its own Graphics.FromImage(b). The repaint path in the timer creates one per tick and fills the background with a new SolidBrush. The start handler creates one for the Shooter. Each Bullet, whether fired from the key path or the mouse path, gets one. So does each Bird, UFO and Airplane built in the spawn routine. None of them is ever disposed. The shapes themselves do the same thing on a smaller scale: new Pen(Color.Black), new SolidBrush(Color.Blue) and the like inside Draw(), called every frame.

The root cause is that nothing owns these objects' lifetimes. Graphics, Pen and Brush each wrap a GDI+ handle, and only the finalizer eventually frees them. With a timer driving redraws, allocation outpaces collection.

I considered wrapping each Graphics.FromImage in a using block, but that does not work. The shapes keep their Graphics and draw with it later, so disposing it at the call site would leave them holding a dead object. Since everything targets the same bitmap, the simpler model is for the form to own a single Graphics g. It gets created right after b in the constructor, before any shape can exist, and is passed to every constructor. The repaint path then uses that same g. This also matches the existing comment's intent that all shapes draw onto one bitmap, so I will update that comment to say both must exist first.

For brushes and pens, most colors are stock: Brushes.White, Brushes.Gray, Brushes.Blue, Pens.Blue and Pens.Black are cached system objects that must not be disposed. I will switch to those. The shooter's two-pixel black pen has no stock equivalent, so it goes in a using block around its DrawLine.

Some edge cases need care. Because g is shared, no shape may dispose it. I still need to check the shape base class for any Dispose or cleanup that touches g. The form probably should dispose g when it closes, but that is secondary. Nothing about geometry, colors or draw order changes, so frames should look identical. A test worth having would run the game through many ticks and spawns and confirm that the process's GDI handle count stays flat instead of climbing. It would also compare a rendered frame before and after the change to confirm the output is the same.